The update check and the update file downloads fail on networks that only allow outbound traffic through a proxy. Both the product catalogue fetch and the file downloads should honour the configured proxy, so that users behind corporate proxies can still check for and download updates.

UpdateService creates a fresh TimeoutWebClient in two places. One fetches the product JSON and decides between the resource URL and the ProductJsonLink override depending on the test-environment flag. The other downloads update files and reports progress through ObjWebOnDownloadProgressChanged. Neither instance gets a proxy assigned, so each request uses whatever the client picks up by default. That default probably ignores the proxy the user configured, and behind a restrictive proxy both requests fail.

I'll write one helper, SetWebProxy, and call it on each client right after it is constructed, before anything else touches the client. That keeps the two paths consistent and avoids duplicating the proxy logic at each call site. The helper needs to handle a missing or empty proxy setting by leaving the client as it is. Where the proxy settings come from still needs a look in the other files that change. A test should confirm that both the catalogue fetch and a file download carry the configured proxy, and that an unset proxy leaves behaviour unchanged.